The boid script for the zombie swarm is hard to read. Its local variables carry meaningless names such as flag, mask, it, num, num2, obj1, obj2, item, str and original, and one distance sentinel is written as the hex literal 0x5f5e0ff. Anyone tracing how a boid checks its line of sight, picks the nearest nav point or chooses a patrol target has to decode every variable first. The swarm controller script is getting the same cleanup. I want descriptive names in the boid script that match the Spanish naming used elsewhere, and its behaviour must not change at all.

The boid script already has good comments and clear member names like targetFinal, indiceNoVeoFinal and cambioHit. The locals inside its methods do not. In veoTargetFinal the result is flag, the layer mask is mask and the RaycastHit is it. In eligeNavMasCercano the loop variable is item, the running minimum is num and the chosen nav point is obj1. In eligeSiguientePatrolFinal the parent object is original, the random index is num, the padded suffix is str and the chosen target is obj2. In the audio branches the two random indices are num and num2. None of these say what the value means, so each method needs a second read.

I'll rename each local to the role it plays, in the Spanish the project already uses. Those names are resultado, layerMask, impacto, hijo, distanciaMenor, diferenciaDist, navSeleccionado, numRan, stringAux, patrol and patrolElegido. The nearest-nav search in tratarModoNav, in the controller, uses the same algorithm. It should get the same names (hijo, diferenciaDist, distanciaMenor, navSeleccionado) so the two copies read alike. That is why I'm choosing these names rather than new ones.

The sentinel 0x5f5e0ff is 99999999 in decimal. Writing it as the decimal literal makes it obvious that it is just "very large". The value is the same, so converting it to float gives exactly what the hex form did, and the search keeps its behaviour: the first TAG_NAV child always beats it. In eligeSiguientePatrolFinal, original is declared as null and assigned on the next line. I'll fold that into a single declaration with GameObject.Find, which changes nothing at runtime.

The one renaming choice that needs care is reusing numRan in both audio branches, where num and num2 are separate today. The first sits inside the block guarded by the isPlaying check, and the second sits in a different branch. C# allows the same name in sibling blocks, but not when one scope encloses the other. I still need to confirm that neither declaration encloses the other and that the surrounding method has no outer numRan or conflicting local. Inside eligeSiguientePatrolFinal, numRan and stringAux are reused by the re-roll loop exactly as num and str were, so the loop still writes to the same variables. Within veoTargetFinal, the direction, the 99999f cast length, the 1f radius, the trigger save and restore, and the comparison by name all stay as they are.

Nothing outside the method bodies changes. No public field, method signature or serialized member is renamed, so scenes and prefabs that reference this component are unaffected. The only extra work is the matching rename in the controller script, including its collision-correction method, so the two files stay consistent.

The point to verify is that behaviour is identical. The project must compile, especially with the shared numRan name. Several things should behave exactly as before. veoTargetFinal should return true only when the sphere cast hits an object with the target's name, and should still restore the target's original isTrigger state. eligeNavMasCercano should still pick the closest TAG_NAV child, or reset indiceNav to 0 when there is none. Patrol selection should still build names like "patroltarget07" for indices below ten and never return the current target. The attack and death sounds should still pick among clips one to three.